Three things in the POS main window fail quietly or repeat when they should not. First, if the startup data load fails, no error box appears and nothing is logged, because the error is never caught. Second, the nightly Z-report upload to the economic system runs only on the first night after the app starts; a till left running for days never sends it again. Third, in the same night window the updater is launched again on every tick once a newer version exists. Fourth, one failed cloud sync pass stops syncing until the app is restarted.

LoadDataAsync wraps its Task.Run call in a try/catch. Task.Run only schedules the work and returns at once, and the returned task is never awaited. So anything thrown inside the work, including exceptions passed back out of Dispatcher.Invoke by the Navigate call or the language lookup, never reaches that catch. The MessageBoxCustom error and the GlobalInfo.WriteLog call cannot run. The fix is to move the try/catch inside the lambda. Dispatcher.Invoke runs synchronously, so its exceptions come back to the pool thread and the catch sees them. The catch already uses Dispatcher.InvokeAsync to show the box on the UI thread, so that part can stay as it is. Awaiting the task would also work, but the method is a void fire-and-forget call, and changing its signature would mean checking every caller.

In the monitoring loop, zreportIsSendForTodayToEconomic starts as false and is never reset. The existing comment admits this: the upload runs at most once per run of the loop. A till running for several days therefore uploads only once. The version check has the opposite problem. On every tick between 01:02 and 01:59 it compares GlobalInfo.CompanyInfo.DALVARIOVersion with the file version. If the company version is newer, it calls Process.Start for the updater again each time. I will add a second flag, updaterIsStartedForToday, to guard that block, and add an else branch on the hour/minute test that clears both flags. Any tick outside the window, including 01:00 and 01:01, re-arms them for the next night. That is simpler than storing a last-run date, and it does not depend on the tick interval as long as at least one tick falls outside the window each day.

I set the updater flag just before Process.Start, not after. If the start throws, the loop's outer handler probably deals with it, and the flag stays set, so the updater is not retried on every tick for the rest of the hour. If the company version is not newer, the flag stays false and the check keeps running in the window. That lets a version published during the hour still be picked up. I will update both loop comments so they describe this new behaviour.

The DALVARIOPosCloud background loop calls four DataSync methods in a row. If any of them throws, the exception leaves the while loop and syncing stops for good. I will wrap the four calls in a try/catch that writes ex.ToString() through Pos_dk.Helper.GlobalInfo.WriteLog. The full stack trace helps with sync faults that are hard to reproduce. The Task.Delay with stoppingToken stays outside the try, so cancellation still ends the loop cleanly. None of the sync calls take the token, so catching Exception should not swallow a shutdown request, though that is worth confirming.

One edge case in that loop: if a step fails every time, the log gains one entry per minute. That is acceptable and much better than silently stopping. Also, a failure in the download steps now skips the upload steps for that pass, because all four calls share one try, and the next pass retries from the start.

Tests should pin down the following. An exception during the initial load produces a log entry and an error box. When the clock moves through the window on two nights in a row, the Z-report is sent once each night and the updater starts at most once per night. If the loop stays inside the window while a newer version is available, only one process is started. A DataSync method that throws once leaves the loop running, and the next minute's pass still happens.